The converter type emitter in the job designer's BuiltIn CSDK code does not build reliably because its bare references to `Settings` no longer clearly mean the job designer's own BuiltIn settings. Other job designer code is moving between namespaces and dropping imports so the project can build on Mono. The emitter must keep reading AutoCreate and the Converters list, fall back to the declared default list, and save the resolved list back to that same BuiltIn settings store. It should not bind to some other `Settings` type.

This code consults `Settings.Default` in several places. AutoCreate is read twice while constructor IL is emitted, once in CreateClass and once in the later converter constructor. The choice decides whether every instance gets a `Newobj` sub-object or `Ldnull`. The Converters collection is looped over to resolve converter names. When nothing resolves, `Properties["Converters"].DefaultValue` is deserialized as a StringCollection from XML. At the end, Converters is cleared, refilled from AmongConverterList and saved. All of this depends on the compiler binding `Settings` to the BuiltIn project's settings class.

Around this file, namespaces are shifting. PropertyValueEditorHelper moves from BuiltIn up to JobDesign and now imports BuiltIn. PersistText is now referred to as JobDesign.PersistText. An import of System.Activities.Presentation.Properties is dropped elsewhere. With those moves, the simple name `Settings` inside Normenex.JalveRix.CSDK.IproPlus.JobDesign.BuiltIn.CSDK probably becomes ambiguous, or binds to a different settings type than intended. The symptom is either a build error or, worse, AutoCreate and Converters being read from and saved to the wrong store.

I'll write `BuiltIn.Properties.Settings` at every use. From inside the BuiltIn.CSDK namespace, `BuiltIn` resolves through the enclosing JobDesign namespace, so the name is short but unambiguous. The other options are adding a `using` for BuiltIn.Properties or a `using` alias at the top of the file. A plain `using` could clash again with whatever else exports a `Settings`. An alias is one more name to keep in mind. There are only a handful of sites, and spelling the type out makes the dependency visible where the setting is read.

Behavior should stay the same. AutoCreate is still read at emit time, not per instance. The default-list fallback still needs a "Converters" property with an XML default on that class. Save still persists only the names that resolved. I need to check that no other file in this namespace still uses a bare `Settings` that now resolves differently. The designer-facing parts need WF and WPF, so the main check is that the build succeeds and that the saved Converters setting lands in the BuiltIn settings. A focused test should pin that saved list, but only if the emitter can run without System.Activities.